The home-screen tests check some banners but never the news-type (资讯) banner. Tapping it should open the web page, which should find the news item it points to on the server. We want this path covered, ending with a clean return to home.

In HomeTests the flow drives the home screen through the test harness. It taps banners and ad buttons, waits with Harness.Until for each outcome, and calls YXFrame.Instanse().Back() to get home. Nothing yet exercises the banner whose type is 资讯, which opens a WebPage that looks up a news item. A break in that lookup would go unnoticed.

I'll put the new step right after the "back home again" wait, so state is clean before the ad-button checks. I drag texList[2] 750 px right and wait until the Container has texList[1] centred, then tap texList[1]. The comment and the centring target don't obviously agree: the comment says banner 2, but the tapped and centred entry is texList[1], so I should check that the banner data is what I expect. Instead of grabbing page internals, I wait on the harness log. Harness.Served() should contain "POST informationImg/getInformation.do -> ok", which proves the request ran and succeeded. I expect the fake server already serves that endpoint, but that needs checking. After Back, I wait until no WebPage exists and home is active again, so the later ad-button taps start from home.